The flying camera's method that sets the view at an absolute time in milliseconds from the script start is called `Tick2`. That name does not say how it differs from timer-driven ticking. Callers should see that it jumps to a given time. The public method on `FlyingCam` should be named `TickAt`.

`FlyingCam.Tick2(millisec)` forwards to `_flyingTask.Tick2` and then applies `_flyingTask.Look` to the camera. The doc comment already says it is independent of the timer and takes an absolute time from the script start. The "2" suffix hides that. It reads like a second version of `Tick` rather than a seek to a point in the script. I could keep `Tick2` as a forwarding alias, but a name that is only a little misleading does not justify two entry points. I'll rename it outright and keep the behaviour exactly the same.

The rename has to reach the internal `FlyingTask.Tick2`, which looks up the action whose time span holds the given ms. It also has to reach the caller in `FlyingCamTick`, and the class summary that mentions `Tick2`. I should search the whole project for any other `Tick2` references that still need a look. A test should check that `TickAt` gives the same look for a given time as before. The documented case is actions of 2000 and 3000 ms, where ms 2500 maps to the second action at 500 / 3000.